A partition-of-replicas cache with three servers, all started at the same moment, can lose keys after one member stops. When the members join in varying order, and the coordinator handles one join while still sending the views for another, replicas can end up filed under the wrong partition. The result is that reads after a non-coordinator leaves may miss keys or hang. Every replica should keep the partition of the server just before its own in the configured server list, whatever order the members join in. After any one member stops, every key must still be served promptly.

Today the mirror manager's AddNode just appends a node id to its list when it first sees it, so the ring order follows join order. The replica layout assumes something else. The mirrored address is computed as the configured server before this one, wrapping around. When three members start together and join in any order, the ring built by AddNode disagrees with what each replica actually keeps. On the coordinator, InstallJoinViews also drains the queued joins through AddView and only calls SendViews once at the end. Each next view is therefore built from maps that an earlier install has not yet reset.

I plan to give the mirror manager the servers' ids in configured order, set where the distribution manager is built in the partition-of-replicas setup, and have AddNode insert each node at its configured place. Unknown ids, or no order at all, still append at the end as before. I prefer this over re-sorting the ring later, because the insertion point stays correct whatever join order occurs. In InstallJoinViews I will install each dequeued view fully, via InstallView, before handling the next one, rather than adding them all and sending once.

The test should start three members in parallel on distinct loopback addresses, with ports kept apart so the mirror port (+1) never collides. It should let state transfer finish, write 100 keys spread over the members, and check that every member reads all 100. Then it stops one non-coordinator and checks, within a timeout, that each remaining member still reads all 100 without hanging.